Several of our settings dialogs each carry their own private copy of the same small button helper: it builds a button in the bell tone dialog's style, with white text, and spaces it for a row of buttons. The copies are identical, so any tweak to button spacing or text colour has to be repeated in each dialog, and they can easily drift apart. I want one shared way to make these row buttons, used by every dialog, while each button keeps exactly the look and spacing it has today.

Right now each of these dialogs (the adapter/media one, holidays, backup and restore, custom actions, and probably a few more) defines a private static CreateStyledButton(content, bgColor, width = 0). Each copy calls BellToneManagerDialog.CreateStyledButton with Colors.White as the foreground, passes the width through, and sets a left margin of 8 with the other sides at 0. Every copy has the same body and the same doc comment. Nothing is broken, but the duplication is the problem.

I could put the spaced version into a shared base window class. That would mean changing every dialog's inheritance just to share one method. I could also change the defaults of BellToneManagerDialog.CreateStyledButton, but that dialog probably uses the helper for its own buttons, and I don't want their margins or colours to change. So I'll add one public or internal static row-button method next to the existing styler in BellToneManagerDialog. It takes the same content, colour and optional width, and every dialog calls that. I still need to look through the rest of the project for other dialogs with the same private copy, so none is left behind.

One detail matters. Several callers override Margin after creating the button. The Play button gets a top margin of 8, and some Close and Remove buttons get a margin of 0. The shared method must set its default margin before returning, just as the copies do now, so those overrides still win. A test should check three things. A button from the new method has a white foreground and a margin of 8 on the left and 0 on the other sides. A width of 90 is applied to Close. A caller's margin set afterwards stays in place.